The read and write meter buttons on this form can start a second serial-port operation while one is still running. A quick double-click, or pressing Write during a Read, starts a new exchange on a port that is already open and mid-handshake. That corrupts the meter conversation and produces misleading log output. While any read or write is in progress, further clicks on either button should be ignored. Once the operation ends, whether it succeeds or fails, both buttons should work again.

Both `btnReadMeter_Click` and `btnWriteMeter_Click` read the COM settings from sys.cfg. Each then opens the port inside a try, switches to the wait cursor and logs the handshake through `WriteLogInRichedit` on the main form. The cleanup block closes the port with `p.CloseCom()` and restores the default cursor. Nothing stops the handler from being entered again while an exchange is running. The wait cursor is only visual. If the exchange pumps messages at any point, a second click is dispatched into the same handler or the other one. That is probably happening through the rich-edit logging or waiting on the port. The two exchanges then fight over the same port.

I want a single form-level `busy` field shared by both handlers, so a read blocks a write and the reverse. Each handler returns at once if the field is set. I set it as the first statement inside the try and clear it in the same cleanup block that restores the cursor, so any exception during the exchange still releases it. Setting it inside the try rather than at the top of the handler matters. The configuration reading and any early exits before the try never touch the flag, so they cannot leave it stuck. I prefer this to disabling the buttons, because it does not depend on which controls exist or on re-enabling them correctly on every path.

A test should check three things. A second click on either button during an active exchange does nothing. After a successful run both buttons respond again. After an exchange that throws, the flag is cleared and the next click proceeds.